With the AdaptGeometry analysis, the design calculator runs each kernel once and reports the result, even when the required safety factor is not reached. It should keep adapting the dike geometry until the requirement is met. That needs each kernel to judge its own result against its required factor, and to say which geometry change to make when the result falls short.

Today the IKernelWrapper contract has four steps. Prepare converts the input, Validate counts errors, Execute calculates, and PostProcess turns the output into design results. None of these steps judges whether a result is good enough. The calculator cannot decide from its side whether to iterate, because the relevant factor and the kind of fix depend on the mechanism. Piping looks at the piping factor under uplift and wants a shoulder inwards to lengthen the seepage path. Inner-slope stability looks at where the slip circle exits, and that decides between a shoulder and a flatter slope.

So I am adding one more method to the interface, EvaluateDesign. It returns whether the design is met, and it gives out a DesignAdvise from the DikesDesign namespace plus an evaluation message. That is why this interface needs the DikesDesign using.

Every wrapper must then implement the method. That includes the Bligh, Sellmeijer-revised and macro-stability wrappers, and any other implementers, which still need a look. The design loop in DesignCalculator can then stay generic.

Tests should pin down three things. A result with no uplift counts as met. A factor exactly equal to the required factor counts as met. When the macro-stability output has no items, the method returns false with no advice.